The provider-type test only exercises the providers form after constructing it directly, so it never checks the path a real user takes: opening providers entry from the main window's admin provider button. Today nothing confirms that the button opens the providers form, that the main window hides while it is open, or that the form carries the expected title. The test should instead start from the main window, reach the providers form through that button, confirm the hand-off, and then run the same two-providers-sharing-a-new-type scenario there, so that the whole navigation path is covered.

At present, Open() does two things in one step: it resets the database through BusinessLayerTests.NewDatabase(), inserts the person "Ann", and then constructs and shows a FrmProviders. The provider-type test calls Open() and works on that standalone form. It adds "Dr A" with a new "Dentist" type, starts a new entry, picks the same type for "Dr B", and checks the grid cells, the count of matching types, and the combo box text. It never touches FrmMain, so the route a real user follows to reach this form goes untested.

I want the same setup without the form construction, so I am pulling the database reset and the insert into a separate Data() helper. Open() will call it, which leaves every other test that relies on Open() unchanged. The renamed test calls Data() itself, creates a FrmMain inside a using block, and shows it.

To open the form the way a user would, I will fetch the private field TIAdminProvider by reflection and call PerformClick on it. The other choice would be to make that control accessible just for tests, and I would rather not change the form. One cost is that the field name becomes a string the compiler cannot check, so a rename in FrmMain would make the test fail at run time instead of at build. I am assuming the click opens the form without blocking, so that it then shows up in Application.OpenForms. I take the last FrmProviders from that collection so that any leftover instance from an earlier test is not picked up, and I wrap it in a using block so it is disposed.

The test should pin down two things before the old scenario runs: main.Visible is false, and the new form's title is exactly "Medical Bills Plus - Providers Entry". After that, all the existing assertions stay as they are, now run against the form reached through the main window.